When a saved plan step is reopened, options whose title appears inside another selected title show as checked even though the user never picked them. Reopening a step should check exactly the options that were saved, so the user sees a true record of their choices.

When the options list is built, each PlanOption gets IsSelected from ViewModel.PlanStep.Plan?.Contains(s.Value). Plan is a single string, so this is a substring test on the saved text. On save, the selected titles are joined with ", " into something like "Pray, Serve". Reading that back with a substring check gives false positives: an option titled "Pray" would show as selected if "Prayer Walk" was saved. It would also match on text that happens to span the separator.

I want to split Plan on the same ", " separator used on save, with StringSplitOptions.None, and then do an exact element Contains, so matching is whole-title only. The null-conditional with ?? false stays, so a null Plan still means nothing is selected. One edge case remains: a title that itself contains ", " can't round-trip. I'll update the comment in the save path to say the value is split, not substring-matched. A test should save "Prayer Walk" and check that "Pray" comes back unselected, and save several titles and check that each is restored.